The registry helper's write methods, `WriteRegistry` and `WriteRegistryForPsswrd`, take a parameter called `p`, both on the class and on its interface. In IntelliSense and generated docs the name says nothing about what to pass, so callers must read the body. Give these parameters descriptive names that say what they hold, consistent between interface and implementation. Behaviour should stay exactly as it is.

Today `WriteRegistry(string valName, object p)` checks that `valName` is not empty and `p` is not null, then passes `p` to `Microsoft.Win32.Registry.SetValue` under `keyName`. `WriteRegistryForPsswrd(string valName, string p)` checks `p` for null and empty, checks `valName`, and then encodes `p` with code page 1252. In each case `p` is the data to be stored, so I'm naming it `value` in the general method and `password` in the password method. That matches what each one stores. I'm only renaming. The checks, exception types and encoding keep their current form.

The interface declares the same two methods with `p`, so I'm renaming them there as well. That keeps the documented names and the implementation in step. A rename is source-compatible for positional calls, but any caller using the named argument `p:` would stop compiling. Those call sites probably need a search and an update. A test should confirm the methods still behave as before: a null value or password throws `NullReferenceException`, and an empty `valName` throws `ArgumentNullException`. Optionally it can check the new parameter names through reflection.